The static constants Zero, Unit, Infinity and NaN on Expression are each written with a redundant explicit cast from their Symbols strings, even though the type already converts strings implicitly. This is a small cleanup pass across the Analytics code. The declarations should read cleanly while behaving exactly as before.

Today each constant is built as (Expression) applied to a Symbols string: ZeroString, UnitString, InfinityString and NaNName. The doc comment says the conversion is the string cast that parses and simplifies the text during type initialization. That conversion is implicit, so the explicit cast adds only noise. I'll assign the strings directly and let the implicit operator do the same work. I'll also say "implicit" in the summary so a reader knows why the plain assignment compiles.

Nothing else in this file needs to change, since the operator itself and the order of initialization stay as they are. The same cleanup is happening elsewhere: redundant temporaries are being dropped, a null check that SafeArrayLength already covers is going, and the out parameters are being renamed to expected and got. A test should pin down that all four constants still come out with the same parsed and simplified value after type initialization.